On the inventory count sheet, each row has an arrow, but tapping it does nothing. Edit and delete are reachable only by swiping the row, which is easy to miss. Tapping the arrow should offer only the actions the row allows, edit and/or delete, and carry them out exactly as the swipe does.

The count sheet view model already has EditItemHandler and DeleteItemHandler, which the swipe actions use. Each InvMobile_Header carries IsEditable and IsDeletable. Nothing is bound to the row's arrow, so the view needs a command to bind to. I'll expose an ICommand built as a typed Command<InvMobile_Header>, created in the constructor next to the other commands. The handler builds a list of the allowed actions and passes it to dialogsService.ActionMenu, using AppResources.SelectOptionTagLine as the title and AppResources.Cancel as the cancel text. If the row allows neither action, it returns without opening an empty menu.

I route each choice to the existing handlers and don't rewrite the edit and delete logic. That keeps the arrow's behaviour the same as the swipe's, including any confirmations and loading dialogs. Delete uses AppResources.Delete. Edit is a literal "Edit" because I haven't confirmed that a resource string exists for it, so that string probably needs a look. Cancelling or dismissing the menu matches neither branch and does nothing. The page's XAML still has to bind the arrow to this command with the row as its parameter. A test should check that a non-deletable row offers only Edit, that a row allowing neither action shows no menu, and that picking an option behaves the same as the matching swipe.